Movement modes are compared as bare integers (0, 1, 2) throughout vehicle, aircraft, usable and AI code. That makes it hard to tell slow, normal and fast apart and easy to get wrong. The checks should read by name, with behaviour unchanged.

In ShTransport, the driver's `mode` is checked against 1 and 2 in two places. One is where `speedLimit` is scaled by `slowInput` or `fastInput`, and the other is where the `limit` taken from `maxSpeed` gets the same scaling. The numbers carry no meaning on their own. The same literals show up in ShHelo thrust, ShAirplane thrust, ShUsable's `CanUse`, and the AI states that set `player.mode`. So I'm replacing them with named `MoveMode` values: Normal for 0, Slow for 1, Fast for 2. I'm giving them a named type rather than keeping int constants on the player, so the compiler can catch mixed-up values.

The mapping has to stay exact. 1 becomes Slow and 2 becomes Fast. Mode 0 still gets no scaling here. The `mode` field itself and every place that assigns it need the new type, as do any network serialization of it, which I still need to look at. The same pass covers stance and inventory-delta literals elsewhere. A test should check that Slow scales by `slowInput`, Fast by `fastInput`, and Normal leaves both limits untouched.